In online co-op beanstalk, the server starts its module spawner when the level first loads, before any module stands. The spawner throws once and then stops, so no new platforms are spawned for either player. The server should spawn modules only after the first ones stand on both devices, so the round can keep going upward.

Right now the server's StopCoroutine/StartCoroutine of "ModuleSpawner" sits in the reset path, next to enabling networkPlayerSyncGCForRemotePlayer and restarting "SetHeights". That path runs on the level's first load, before any module exists. The spawner throws once and dies, and the test has to live with this by expecting one error. The spawner belongs in the block where the round actually begins on the server, under isOnlineMultiplayerServer, just before ActivatePlayerGC goes out to all peers for every player. By then the first modules probably stand on both devices. I'll keep the stop-then-start pair so a restart never leaves two spawners running. Clients still only follow through SpawnPlatformGC messages.

The test should start the round with no errors expected and check that there are two platforms. It should then climb both the player and the remote player, and assert that a SpawnPlatformGC message reaches the peer.